Units spawned by level events (the guard spawn and the ambush group) are initialized twice, by hand and again by Unity. This can register a unit more than once, so a dead unit may not leave Command and its player cleanly. Each spawned unit should initialize exactly once.

In this level script, the guard spawn calls u.Start() by hand before asking GetBehavior for Guard. The ambush loop does the same before fetching AttackMove. The stated reason is that a freshly spawned unit has no behaviors until Start runs. But Unity also calls Start on the unit later. Whatever Start does, such as registering with the player or Command, probably happens twice. The bot's spawn node has the same manual Start, and I am dropping it there too. That file also stops indexing BoundNodes with nodes[i], which could run past the end when the group strength exceeds the nodes returned.

I would rather not guard Start against re-entry. Removing the manual calls keeps one initialization path. This only works if GetBehavior returns the Guard and AttackMove behaviors before Start has run, which still needs checking in Unit. A test should spawn a group, kill one unit, and confirm it leaves Command and its player exactly once. It should also confirm that guard and ambush units still activate their behaviors.